The stream closure's segment-matching entry point cannot be reached by the continuation dispatch: the `GenericInternalFunction` continuation with index 4 resolves to a method name this class does not define. Matching of elements followed by a segment should compile and run end to end.

After `MatchOpenElement` succeeds, the matcher flatmaps each resulting frame into a `GenericInternalFunction(this, 4, ...)`. That continuation carries the rest of the compound, env and globals. The dispatcher's case 4 calls `z152759` with the saved compound and the incoming frame. My entry method, which just forwards to `MatchSegment(exp, exp, ...)` so the compound is both the current position and the segment start, is named `MatchSegmentStart`. The call and the definition don't agree, so the continuation can't bind. The dispatcher is also being aligned so case 3 calls `MatchSegment` directly.

I could change the dispatcher to call `MatchSegmentStart`. But the dispatcher's cases already use names like `z152765`, unclear as they are, so I rename the method to match case 4 and leave the signature and body alone. Any other caller of `MatchSegmentStart` across the partial class still needs a look. A test should pin down that a compound whose head matches an open element carries on into segment matching, with `exp` and `iseg` both set to the remaining compound.